The command source files in the Novastar annotations UI project carry using directives for namespaces they no longer reference. This adds build warnings and noise, and it suggests dependencies that don't exist. Trim each file's imports to what it actually uses, with no change in behaviour.

This command file imports several namespaces that nothing in the body seems to use: Framework.Helpers, Interfaces.State, Interfaces.Meta, Model.Graph and Core.Transactions. The remaining imports, such as the command base, the Objects namespaces, Documents.Objects, Properties, UI.Controls and Annotations.Transactions, cover the types the command really touches. I'll drop only the unused directives rather than reorganise or sort the block, so the change stays easy to review and can't alter which types resolve.

The risk is a directive that looks unused but is needed for an extension method or for disambiguating a name. I should rely on the compiler and IDE analysis rather than eyeballing, and rebuild after trimming. A sibling file in this sweep probably needs an explicit alias for Application once an ambiguity appears, which is the kind of fallout I need to watch for. No new tests are needed. A clean build with unchanged behaviour is the check.